When a deposit is taken on saving an appointment and the card payment takes a while, the appointment is not saved even after the deposit succeeds. The appointment should be saved once the deposit is taken, so the paid appointment is not lost.

The save handler awaits TakeDeposit and then sets e.Cancel from the result. That only works if the task is already complete. If TakeDeposit is still waiting on the card, the handler gives control back to the caller at the await. The save then goes ahead with whatever e.Cancel held at that moment, which the code treats as already cancelled. Setting e.Cancel later has no effect, so a deposit that succeeds after a wait leaves the appointment unsaved.

I keep the task from TakeDeposit and check IsCompleted. If it finished at once, I await it and set e.Cancel exactly as before, so the quick path does not change. If it is still pending, I await it and, on success, call View.ObjectSpace.CommitChanges() again to save. On failure I do nothing, and the save stays cancelled. The second commit raises the same save handling again. I need to check that an appointment with a deposit already taken does not prompt for a deposit again or take one twice. A test should cover both paths. On the immediate path, a failed deposit must cancel the save. On the delayed path, a successful deposit must commit exactly once, and a failed one must not commit.